Redeeming a gift code breaks when the typed code contains a double quote or a backslash, because the request body sent to the server is not valid JSON. Whatever the user enters should reach the server intact, exactly as typed.

Right now GiftCode builds the body for request 2016 by pasting __ipt_code.text between literal quote fragments. Any quote or backslash in the input ends the string early or starts a bogus escape, so the server gets malformed JSON or a different code. The fix is not to strip or reject those characters. It is to stop hand-assembling JSON: I put the code into a Dictionary<string, string> under "code" and let Json.encode produce the body, so escaping is handled in one place. The loading indicator and the response parsing stay as they are.

The sign-editing flow probably builds its request the same way and needs the same treatment. The profile test is being extended to type a sign ending in a literal backslash-n and to check, after Play.QuickStart, that the server stored it unchanged. A gift-code test should do likewise: enter a code containing a quote and a backslash, and assert that request 2016 carries exactly that text.